The auto-hide window tests leave three behaviours unchecked. When a pane has more tabs than fit, the tabs that do not fit should give way to the scroll button instead of sitting under it. Dragging a pane's splitter past its minimum size should leave the pane at its minimum width, not smaller or at some odd size. Restoring saved tool strip layout onto a form that lacks one of the saved panels should still restore the others, including a panel nested inside another container. Also, the button-press test helper should stop carrying its own reflection code.

Right now the `Press` helper finds a button under a root control and calls a protected `Control` handler, such as `OnClick`, through its own `GetMethod`/`Invoke` with non-public instance binding flags. The tests in `Agilent.BELDEREX.Scripting.Operation.Tests` already have `EditorHost.Raise`, which does the same job: it raises a named protected handler on a control with given event args. I'll have `Press` delegate to it and drop the `System.Reflection` import. That leaves one implementation of the trick. It also lets the new splitter test raise mouse events straight on the pane with that same call. I should check that `Raise` takes a control, a handler name and an `EventArgs` the way I plan to call it.

For tab overflow, I build a left-docked pane through the existing `Pane` helper with six tabs, select the first one, and pump messages so layout runs. The pane's own controls should include a `_buttonR` scroll button, and it should be visible. I pick the tab buttons by runtime type name, `AutoHideWindowTabButton`. The type is probably not public to the test assembly, so a string match avoids depending on it directly. Among the visible ones I expect at least one and at most five, so at least one of the six is hidden, and every visible tab's `Right` must be at or before `scroll.Left`. That catches the case where layout puts tabs under the button. I keep the range loose on purpose. The exact count depends on font and text width, and the test should not break on another machine's metrics.

For the splitter, a right-docked pane drags from its left edge. I set `MinimumSize` to 60 by 60 and note the width. I press the left button at x 1, y 50, then release at `width + 50`, which is beyond the pane's right edge. That asks for a negative width. The pane should clamp to `MinimumSize.Width`, not go below it and not keep the old width. If the splitter code reads the drag from the mouse-move path and not the mouse-up, this test will show it. That is part of why I send only down and up: it pins the final size to the release point.

For tool strip layout, the existing test saves one top-level `ToolStripPanel`. I add a second panel, `inner`, holding a strip named `other` with a single button `z`, and put it inside a bottom-docked plain `Panel`. That way the saved state covers a panel that is not a direct child of the form. After the existing reorder assertions, I remove the first saved panel from the form and load again. `LoadFrom` should still return true. `other` should still be parented to `inner`, and its first item should still be `z`.

The risk I want to pin down is in the restore logic. It may stop or return false at the first saved panel it cannot find, or it may search only the form's direct children. Either way the nested panel would be skipped. I don't know yet which the implementation does. If the test fails, the fix belongs in `ToolStripManagerEx`, and I'll need to look at how it resolves saved panels by name.

The tab test leaves no timers running. The splitter test might start the auto show timer like the earlier width test does. If it turns out flaky, I'll copy that test's one-second `DoEvents` loop to let the timer retire. No production code changes with this.